In City 1, putting cooked red or white sauce on a pasta plate does not count toward the daily "cook" quest. The plate's product number should also be the one customers order by. Otherwise City 1's sauced pasta days, with their cook, serve and happy-customer quests, probably cannot be completed.

Right now SetPlateItems calls AddIngredient with KitchenManager's productIDsDictionary and ignores what it returns. That dictionary numbers the plate's looks: pasta, red sauce, cheese, olives, white pasta, white sauce, basil. Customers order a different set of numbers: red sauce pasta, with cheese, with olives, with both, white sauce pasta, and with basil. So the productID left on the plate is not an order number. Nothing in this path fires DailyQuestManager's Cook event either. The pizza path is separate and stays as it is.

I'll keep a small static table from look number to order number, with -1 for looks that are not a sauced pasta, such as plain pasta. I apply it only when AddIngredient reports that the ingredient went on, so a rejected tap leaves productID alone. Fixing it here is cheaper than changing the dictionary, which KitchenManager probably uses for sprites. The Cook event fires only when the mapped product is not -1, so a bare pasta never counts as cooked. The pans' sauce dish needs an IngredientDetails ID of 1 or 5 so the ingredient reaches this code, and the stat screen's Play button needs wiring. A test should play City 1 from the stat screen, pour red sauce on a pasta, and serve it to the waiting customer. It should then check that the cook, serve and happy-customer quests all advance.